The localisation helpers are hard to read. One overload casts the product profile's business object to a type it may already be, the product-name placeholder is filled through a cast on the product code, and the application-provider text sits in an unclear variable called appProviderP3. I want this tidied so the code is easier to maintain, with localised output left exactly as it is today.

The IUIProductProfile overload of GetLocalisedText forwards to the IProductProfile overload by writing productProfile?.BusinessObject as IProductProfile. The placeholder substitution fills <<PRODUCTNAME>> with ((ProductCode)productProfile.ProductCode).GetLocalisedText(productProfile). If BusinessObject is already declared as IProductProfile and ProductCode is already a ProductCode, which is probably the case, both casts are noise. Before I drop them I need to check those declared types. If BusinessObject were typed as something that also matches IUIProductProfile, overload resolution could send the call back into the same wrapper and recurse. If ProductCode were a raw integer, the enum extension would not be reachable without the cast. I'm also renaming appProviderP3 to applicationProvider, because the suffix tells a reader nothing.

None of this should change behaviour. The null-conditional on productProfile stays, so a null UI profile still passes null through, as it does now. The related small clean-ups in the resource lookup and in ConvertToWords are also renames and simplifications only. A test should confirm that a lookup with <<PRODUCTNAME>> and <<APPLICATIONPROVIDER>>, a lookup without placeholders, and a call with a null UI profile all return the same strings as before.